Call sites across the game code reach the same operations through several different names. The hero's config behind PlayerStats is read through GetHero, GetConfig, GetHeroConfig or GetBaseConfig. Story UI is opened through CacheQuest or OpenUi. Menu music starts through PlayMusic or PlayBgmFade. Table loading, item lookup and cost lookup have the same problem. This makes identical logic look different from file to file and keeps redundant aliases in the way of cleanup. Every caller should use one consistent set of names for these operations, and behaviour should stay the same.

In this menu class, the three new-game starters read the starting card group through `GameState.PlayerStats.GetHero()._initCardsGrp`. The sibling file reads the same field through `GetConfig()`, `GetHeroConfig()` and `GetBaseConfig()`. The quest-dialog method loads its table with `ResourceLoader.Load<object[][]>` and the path includes `Main.QuestLabel.text`. It then hands the boxed `(quest, null)` tuple to `CardDraw.CacheQuest`, while the parallel guide methods elsewhere use `OpenUi` for the same `_story.loaded` prefab. Menu music starts through `PlayMusic` here and through `PlayBgmFade` in the other menu. The trade code also spreads item checks, lookups and pricing across `IsKeyItem`/`IsHasSaveCard`, `FindItemByKeyC`/`FindItemByKeyD`, and five different cost getters. The need is consistency, not a bug in one method.

I am settling each operation on one name and moving every caller to it. The card group is read directly from `rObjCfg`. Tables load through `ResourceLoader.FromJson`. Story UI opens through `CardDraw.ShowUi`. Background music plays through `SoundManager.PlayBgmGroup`. In the trade files, the matching names are `IsItemKey`, `FindItem`, `ParseItemKey` and `GetTotalCost`. I could keep the old names as thin forwarders, but that would leave the ambiguity in place. Changing call sites everywhere at once means any alias I miss shows up as a compile error rather than lingering. Apart from the quest path, the arguments at every call site stay as they are: the fade mode, the `true` flags, and the boxed tuple.

The quest path is the change that needs care. It now uses `Main.CurrentTestEvt.text` instead of `Main.QuestLabel.text`, which matches the guide methods. I still need to confirm that the two refer to the same label. If they differ, the resource key changes. The method indexes `objs[1]`, so the loaded table still needs at least two rows, and a missing file still fails there. In the starters, if the hero has no entry, `TryGetValue` still leaves `initCards` null and the battle still starts. The old cost getters also need checking. Some of them, such as `BaseCost`, `ComputeCraftCost` and `GetPowerValue`, may not have computed the same value as `GetTotalCost`, and switching them could move shop prices.

For tests, I want each new-game path to end with the same starting cards as before for a known hero. I want the quest dialog to open with row 1 as extras. I also want shop unit costs for both ordinary items and key items with an Item3 modifier to match the previous values, with truncation toward zero. Unchanged callers in other files still need a sweep for leftover aliases.